The daily-rest and day-length logic hard-codes "3" as the number of reduced daily rests a driver may take per week. That figure is spread across the rest-too-short checks, the maximum day length calculation and the required-rest lookup, so changing the rule, or checking it against the regulation, means hunting down every bare literal and hoping none is missed. Other limits are already being moved onto the shared constants. This limit should come from that one shared definition too, with no change in behaviour: the same thresholds, rests and day lengths as now.

Every place in this class that decides between the reduced and the full daily rest compares `this.main.eWeek.iShortDayRestCount` against the literal 3. Two rest-too-short paths pick the required rest this way. One uses `Ep2_Day._9_HOURS` and `_11_HOURS`. The other uses `Const.cMinDayRestShort.iValue` and `cMinDayRestLong.iValue`. The longest-rest routine does the same to set `restRequired`. The maximum day length logic uses it in both directions. With `>= 3` and the multi-manning reduced-rest rule active, a multi-manning day gets `ts19h`; otherwise it gets `ts21h`. With `< 3`, a day not yet past 15 hours, and a limit below 15 hours, the limit rises to `ts15h`. In the fallback branch, a non-multi-manning day gets 15h below the count and 13h at or above it.

The trouble is that the number is repeated and not named. Nothing ties these sites together. The `Const` class is where the other regulatory limits live. The work in progress elsewhere is pulling literals out of the domestic, daily-rest-split and driving-period code onto named constants. A weekly reduced-rest cap typed inline seven times is the same kind of drift risk.

I'm replacing each literal 3 with the shared constant in `Const` that holds the maximum short day rest count. I'm doing nothing more ambitious. I could have used a `Const` instance wrapper like `cMinDayRestShort`, which carries a name as well as `iValue`. But these are plain integer comparisons, and a compile-time `const int` reads more cleanly in a ternary than `.iValue`. I'm also not merging the two ways of expressing 9h and 11h (`Ep2_Day` values versus `Const` instances). That is a separate cleanup, and mixing it in would make it harder to confirm the behaviour is unchanged.

The operators stay exactly as they are. Every `<` stays `<`, every `>=` stays `>=`. The one fallback branch that uses the non-short-circuit `&` keeps it. Both sides of that expression are side-effect-free bools, so it evaluates the same as `&&`, but changing it is outside this task. The constant must equal 3, or the outcome changes. I'll confirm its value in `Const` before relying on it. The explanatory comment above the first site still talks about "fewer than three reduced rests". That stays accurate as long as the constant is 3. The 15-hour elapsed-time check and the `ts15h` threshold are separate literals and stay as they are.

Beyond this class, other code may compare `iShortDayRestCount`, or whatever increments it, against 3. That still needs a look, so the cap is consistent everywhere, not just here. If the weekly counter code caps itself with its own literal, it should move to the same constant.

Tests should pin the boundary on both sides. With the weekly count at 2, a day should require the reduced rest, and a non-multi-manning day in the fallback should get 15 hours. At 3 it should require the long rest and get 13 hours. For multi-manning days with the reduced-rest rule active, count 3 should give 19 hours and count 2 should give 21. With the rule inactive, it should be 21 either way. The rest-too-short infringement should fire at the same thresholds as before, in both the in-day and end-of-day checks. Existing scenario fixtures should produce identical infringements and day lengths before and after.